The generic pair class that holds a connection together with its projected screen point is named `o`. That name says nothing, and it makes the path-number placement code hard to read. The class should get a name that describes what it holds, with the same fields and behaviour.

When path numbers are placed, each connection in EditPath.Connections whose PathLabel matches paths[g] is paired with the screen projection of its first hole, x.b1.Position. That projection comes from getXNA().getProjectedPointFromRealToScreen. The pairs are kept in a list of o<connectionPath, Vector3>, and any entry whose position.Z is 1 or more is then dropped. The class has no behaviour beyond its fields x and position and its constructor. The single-letter name is the only real problem, since a reader has to go and find the class to know what the list holds.

A tuple or anonymous type could replace the class outright, but the later code reads x.position and x.x, so keeping the class and renaming it is the smaller step. I will rename it to ValueAndPosition, along with its constructor, and update the list declaration and the new expression here. Other uses of o elsewhere in the project still need to be checked. Behaviour does not change, so a build plus a check that numbers still appear only on the visible part of a path should be enough.